The comparison method that orders achievement items in the achievement window keeps its result in a local variable named `num`, which says nothing about its purpose. Please give it a descriptive name so the sort logic reads clearly. The sorting behaviour must stay exactly as it is.

achiveSort takes two Transforms, fetches an AchivementItem from each, and returns a comparison result. If either component is missing, or both items share the same isGetReward value, the result is 0. If only the first has isGetReward set, it returns -1, so rewarded items sort first. If only the second has it set, it returns 1. All of this flows through a local called `num`, which hides that the value is a sort order. Renaming it to `order` makes the method describe itself.

The variable is local, so nothing outside the method refers to it and no other code needs updating. I am deliberately leaving the branch structure, the null checks, and the method's own misspelled name alone. Restructuring those could quietly change ordering, and renaming the method would touch every caller. A test should confirm that every case still returns the same values as before.